The MemoryPack wrapper classes for gameplay conditions and level data declare that they implement `IMemoryPackable<T>` from the `MemoryPack` namespace. They should implement the global-namespace `IMemoryPackable<T>` instead, so that every wrapper matches the interface the project's serialization setup expects.

Right now `Beyond_Gameplay_CheckInRangeForMemoryPack` lists `global::MemoryPack.IMemoryPackable<global::Beyond_Gameplay_CheckInRangeForMemoryPack>` among its interfaces. Its other interfaces are `global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. The goal is for the class to implement a global-namespace `IMemoryPackable<T>`. The same change applies to the sibling wrappers: CheckEntityExist, CheckInCharInfoUpgradePanel, CheckHasManualCollectItem, CheckInWeaponUpgradePanel, the factory-mode conditions, the level data wrappers and the `Beyond` namespace WeaponConfig wrapper. If they are not all updated together, the wrappers stop being consistent.

I keep `global::` so that the `MemoryPack` namespace cannot capture the name. I only swap the `IMemoryPackable` base and leave `IMemoryPackFormatterRegister` in `MemoryPack`. I still need to check that the global interface exists. I also need to check that its member signatures match this partial class's other half, since any static abstract members may differ. A build, plus a round-trip serialization of CheckInRange, should confirm that the formatter still registers and deserializes.